The grid layout's alignment enums can be spelled several ways today: call sites mix short forms like L and C, upper-case forms like LEFT, FILL and CENTER, and Middle for vertical centring. This makes the layout code hard to read and search. I want every call site to use one consistent set of names (Left, Center, Fill and so on) while keeping the placement each dialog has today.

In this panel's layout code, the duration label and control, the colour group box, and each colour-select check box are all placed with GridLayoutHAlignment.L and GridLayoutVAlignment.C. Elsewhere in the project, the same alignments appear as LEFT, FILL and CENTER, and one check-box set uses GridLayoutVAlignment.Middle. These are probably just different names for the same positions, so the enums carry redundant spellings, and no one reading a call can be sure two spellings really mean the same thing. I am settling on the PascalCase names because Left is already used at some sites, so it is the natural canonical form.

Here I am only substituting names: L becomes Left and C becomes Center. The grab flags, the column and row spans (1, 2 and 3 across the three-column grid), the object-initializer style { Layout = gridLayout }, and the way PreferredContainerSize sets the panel size all stay as they are. I am not refactoring the initializer style to match the files that assign .Layout directly, because that would be unrelated churn. The other panels, the job-config group box, the ink-quantity tool and the custom check-box set get the same renaming. Any remaining uses of the old spellings elsewhere still need a look before the aliases can go. The test that matters is that everything compiles against the single set of names and that each dialog's controls land exactly where they did before.